Exceptions caught in the user account dialog code are logged with the PMException error type. Other places tag caught exceptions with a scatter of categories (Error, ERROR, Critical, Info, WARNING, PROJECT, OUTPUT_WINDOW and more). Anyone reading or filtering the error log cannot reliably separate caught exceptions from other entries. Every caught exception across the application should be logged under one consistent exception category.

In this user account dialog file there are three catch blocks. Each builds an ErrorLog from ex.Message and ex.StackTrace and passes it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. All three tag it ErrorType.PMException. In the third block, canClose is set to false and isAuthority is set from it before the log call. The category PMException is unclear and does not match what the rest of the codebase is moving to. The entry is simply a caught exception, so it should read as ErrorType.Exception like everywhere else.

I am only changing the category argument. Message, stack trace, the null argument, and the canClose/isAuthority handling stay exactly as they are. I am not inventing a new category per call site, because the point is one uniform value that log readers can filter on. The same swap has to happen in the other catch blocks across the solution, whether they reference ErrorType directly or through WindLDR.Globals.Enums. I still need to check whether anything consumes PMException, or the other old values, before deciding whether those enum members stay. A test should force each catch path and assert that the recorded entry's type is Exception.